NEFaturaRegistryInfo and NSignatureSettings describe the same six signing values as two separate classes, so settings read from the registry are duplicated and cannot be passed wherever signature settings are taken. One shared representation is wanted, so signing code has a single path and the two cannot drift apart.

Right now NEFaturaRegistryInfo declares its own LibraryPath, Password, SlotId, CertificateHandle, PrivateKeyHandle and PublicKeyHandle. These are the same values the signing code reads from NSignatureSettings. Because the types are unrelated, both public SignDataBytes overloads unpack the fields and forward them to a private overload that takes loose parameters. I plan to make NEFaturaRegistryInfo derive from NSignatureSettings and drop its own properties. I'll keep the class under its current name, not replace it, since callers probably use it already. I'll also note in the summary comment which registry values it holds, because the properties will no longer appear in the class itself.

With the base type in place, the registry-key overload can pass ReadRegistry's result straight to the settings overload. The private parameter-list overload can go, and its sign-in-session body, along with the comment about searching objects before using stored handles, moves into the settings overload. I still need to check that NSignatureSettings is not sealed and has a usable parameterless constructor, and whether anything serializes NEFaturaRegistryInfo: the [Serializable] attribute only helps if the base type is serializable too. A test should sign through both overloads with the same stored handles and get matching signatures.